The find/replace dialog code reaches into the "Look in" combo box with bare numbers: position 1 is assumed to be the current document and position 2 the all-documents entry. This shows up in the Mark mode setup and in the text properties for those two entries, and nothing ties these numbers to the look-in choices they stand for. A reordered list or a changed look-in value would quietly pick the wrong entry. The code should refer to these entries by their meaning. It should also drop small pieces of noise nearby, such as a needless temporary and a needless cast. Behaviour must not change.

Right now `cboLookIn.SelectedIndex = 1` in the Mark branch, and the `CurrentDocumentText` and `AllDocumentsText` properties index `cboLookIn.Items` with literal 1 and 2. The comments next to them say what those slots mean, but the code does not. The dialog already works with a `FindReplaceLookIn` value, since the `SelectedIndexChanged` handler writes LookIn back into the shared state. I want the index to come from that enum: `(int)FindReplaceLookIn.CurrentDocument` and `(int)FindReplaceLookIn.AllDocuments`. Then the combo position and the state value can't drift apart without it being visible. This only holds if those enum members really equal 1 and 2 and match the order of the items in the combo. I need to check the enum definition before relying on the cast. A separate lookup table from enum to index is possible, but the handler probably casts `SelectedIndex` straight to the enum already, so a direct cast keeps both directions symmetric.

The `AllDocumentsText` setter needs care. When the count is not greater than `AllDocuments`, it calls `Add`, and that lands in the right slot only if the count is exactly `AllDocuments` at that moment. That is the same assumption the current `> 2` check makes, so I keep it unchanged, and the getter still returns `string.Empty` when the item is missing. The leftover "Item 1"/"Item 2" comments on those properties could also be reworded later. In the Mark comment I drop the "(item 1)" note, because the code now says it.

While I'm in the file, `OnFindReplaceDialog_Move` copies `Location` into a local just for X and reads `Location.Y` directly. I make both reads direct. `(sender as Button) == btnAll` becomes `sender == btnAll`. Both sides are references, so the comparison is the same. A test should check that Mark mode selects the current-document entry. It should also check that the two text properties read and write the expected items both when the all-documents item is present and when it is absent.